Command lookups in the Quizmaker command classes are written with the full `Design.Commands.Command.GetCommand(...)` qualification, while the types they use are otherwise named briefly. I want these lookups written the short way, as `Command.GetCommand(...)`, across the command files. The calls should be easier to read, and the behaviour must not change.

In this change-media command, the handler runs "RibbonSwfFromFile" inside a "Change Media" transaction on BaseCommand.History. It then walks the current slide's shapes looking for the new SWF, commits in the finally block, and refreshes "DecisionMediaImage". Both lookups are spelled `Design.Commands.Command.GetCommand`. The class lives in `Zaldaren.Quizmaker.Commands`, and `Command` should resolve to the same Design command registry when written unqualified, which the sibling command classes are moving to as well. I'll confirm that no Quizmaker-side type named `Command` shadows it, because otherwise the short form would bind to something else.

I am only shortening the two `GetCommand` calls here. The fully qualified `Zaldaren.Design.Commands.BaseCommand.History` calls stay as they are, since they are not part of this cleanup. The same rewrite has to be applied to the other command files that call `GetCommand`, and in one of them also to `NotifyCurrentSlideChanged`. A test should check that after a media change the command still commits its transaction and the "DecisionMediaImage" update still runs.